In the contour saw loop of the tool path generator, the unitized cut direction is stored in a local named `Direction`. That is PascalCase, which in C# reads like a property or a type and clashes with `cutLine.Direction` right beside it. Rename it so it follows the camelCase convention used by the other locals in this loop, without changing any computed values or output.

Inside the loop over `cutLines`, I copy `cutLine.Direction` into a local, unitize it, and then use it for three things: the C angle via `Math.Atan2`, the overrun-shifted start coordinates `qx` and `qy`, and the `CutDirection` of the new operation. The local is called `Direction`, the same as the property it is copied from. Next to `cAngle`, `qx` and `cutLine`, it stands out and is easy to misread as a member access. This is purely a naming fix. I rename it to `direction` at the declaration and at every use: the `Atan2` call, both start-position lines, and the `CutDirection` assignment.

I could reuse `cutLine.Direction` directly, but I won't. Because `Vector3d` is a struct, the local is a copy, and calling `Unitize()` on it leaves the line's own vector unchanged. Reading the property would lose the unitization. The risk is missing one use and compiling against a stale name, but the compiler would catch that. Existing tests on C angle and start positions should pass unchanged.